The review screen where a my-number employee record is approved or rejected does not yet act on its server replies. When the record is fetched, it should appear on the screen, or the screen should stay empty if the fetch fails. After a successful approve or reject, the user should return to the request's progress view, which is then read again. Clicking a file link in the record should open that file. Without this, reviewers cannot see the record, finish a decision, or open its attachments.

The review screen (its handlers name themselves "FBSPROP0060.cs") sends an employee fetch and an approve/reject request, but nothing handles their results. The sibling screens are getting handlers for the same replies. The edit screen fills its fields, the delete screen enables 削除, and the send-back screen reopens this review screen and calls its GetEmployee. This screen needs the same. I still need to check that its constructor subscribes these handlers to the right request objects and to the EmployeeInfo file-link event.

For the fetch result, I first hide the processing screen so that no outcome leaves the overlay up. Then I pass the result through the shared MyNumberRequestResult.IsSuccess check, giving it this file and method name, rather than writing error handling again here. If the XmlData is not a CMyNumberEmployeeRoot, I return and leave the screen empty. Otherwise I build m_Employee and hand it to EmployeeInfo.SetEdit. If SetEdit fails, I show MEPCZ903 through CommonUtils.ShowErrorMessage. For the approve/reject result, on success I reuse btnBack_OnCommand(this, null) instead of writing a second navigation path. I need to confirm that it accepts null arguments and that it re-reads the progress. File links go to MyNumberFileLink.Open with the session and terminal auth ids, the same as on the other screens.

A test should check four things. Every failed reply hides the processing screen and changes nothing else. A good fetch fills EmployeeInfo. A SetEdit failure shows MEPCZ903. A successful decision returns to the progress view with fresh data.